The report library's hardware sections are hard to read because their local names do not say what they hold. In the storage section, a flag called firstDevice actually records whether the storage group has already been opened. The disk searcher is named like a collection of drives, and the disk size uses snake_case. Related report classes use names such as temp, cnt, t and moReturn. I'd like these names to describe their contents and the redundant expressions to be tidied, so the code is easier to maintain. The report output must stay exactly the same.

Create in the storage report class walks the Win32_DiskDrive results, limited to SCSI and IDE drives. The first disk calls AddNewGroup, and every later disk adds a category under that group. A boolean decides which path runs. It is named firstDevice, but it starts false and turns true once the group exists, so the name reads backwards at the `if (!firstDevice)` check. I'll rename it groupCreated so the condition says what it tests. The searcher is called diskDrives even though it is a ManagementObjectSearcher and its result is disks. Calling it diskSearcher removes that confusion. device_size becomes deviceSize to match the camelCase used elsewhere.

The size formatting casts both operands to float. Casting only the divisor is enough: once one operand is float, C# converts the ulong deviceSize to float implicitly, so the computed value and its precision stay the same. The strict `>` against memorySize1gb stays, so the existing comment still holds. A disk of exactly 1 GiB still goes down the megabyte branch, and the 500107862016-byte example still formats as "465.76" GB. I'm not touching the comparison or the format string, because this work is only about readability.

In the SMART attribute loop, `attribute.Current >= attribute.Threshold ? true : false` is a comparison wrapped in a ternary that adds nothing. Assigning the comparison directly gives the same bool. An attribute whose current value equals its threshold still passes, and a failing attribute still sets status.

The same naming problem shows up in other report classes, and I'll fix them at the same time so the library reads consistently. The device-type out variable t becomes deviceType. The reused temp, temp2 and temp3 become fpgaId, fpgaVersion, bootInfo and crcError. Giving the version its own variable means the string out parameter is no longer shared between two reads. In the panel module code, cnt becomes fpgaUpdateCount and time becomes panelLockTime. linkType becomes fwId, because it receives the FirmwareID value and not a link type. comId becomes compId to match the CompID item. In the CPU section, moReturn becomes processor. All of these are local renames inside their methods, and no public surface changes. The other report classes probably deserve a similar pass later, but that can wait.

There is no behaviour to change, so a test should confirm that the output is identical. For the storage section, check that a single disk produces the group and more disks produce categories. Pin the GB/MB boundary at exactly 1 GiB and the 465.76 GB example. Check that a SMART attribute at its threshold reports OK and one below it flags the table. A report captured before and after the change on the same machine should match.